The ToString overrides on the SiplacePro business objects build their log text in a StringBuilder local called `shelter`. The name says nothing about what the variable holds and makes these methods harder to read and review, especially since the same pattern repeats across many classes. I'd like the local to have a plain, descriptive name in this class and in its sibling business objects, applied consistently. The logged text, the order of fields and the rule that ToString never throws must all stay exactly as they are today, because log parsing and diagnostics depend on that output.

Right now this ToString creates a StringBuilder named `shelter`, then, inside one try block, appends the base class's ToString followed by a fixed series of labelled fields: ChildPanels, Color, CoordSys_Int, the zero-point offsets, FiducialList, PolygonPoints, Height, the transparency settings, CorrectionMethod_Int, CountAsAssembledPCB, Angle, OffsetX and OffsetY, InkSpot, BarcodeFiducial_Long, PlacementList_Long and HeightMeasurementPoints. Every append goes through AppendFormatSafe, and every one after the leading "{0}, " for the base text uses a "Label: {0}, " pattern. A bare catch swallows any exception, and whatever has been built so far is returned, so a logging call never throws from this method.

The problem is only the name. `shelter` does not describe a string builder, and its meaning is unclear to anyone reading the code. Because the same ToString shape appears in several business object classes in this namespace, the odd name spreads through the logging code and makes every one of these methods slightly harder to follow. `builder` is the obvious replacement: it says what the object is and matches the common convention for a StringBuilder local.

I considered a bigger cleanup while touching these methods, such as moving the repeated try/append/catch structure into a shared helper, or changing how collections are rendered through Log(). The code invites that, since the pattern is nearly identical from class to class. I'm not doing it here. The goal is readability without any change to the produced text, and a structural refactor would risk changing field order, separators or how partial output behaves after an exception. A pure rename of a method-local variable cannot affect behaviour, so it is easy to review and safe to apply across many files in one pass.

The thing to be careful about is that the rename is complete in each method. The declaration, every AppendFormatSafe call and the final return must all use the new name; missing one would simply fail to compile, which is a helpful safety net. I must not touch the format strings, the argument expressions, or the order of the appends, and the comment explaining that an exception ends the listing early while still returning the partial text stays as it is, since it remains accurate. The same applies to the sibling classes changed alongside this one: the one with Index, FluxThickness, Name and the panel matrix fields, the one with OffsetX, OffsetY, Angle and the draw line dimensions, and the one with Panel, Rows, Columns and the _CR collections. Other business objects in the namespace probably use the same name and still need a look so the convention ends up uniform.

Edge cases do not really change. The exception path is untouched: if something like a Log() call on a collection throws before AppendFormatSafe runs, the try block still aborts the remaining appends and the catch still returns the partial builder contents. Nothing about null handling or formatting moves.

For testing, compilation already proves the rename is consistent. Beyond that, a test should pin down that ToString on a populated instance produces the same string as before, including the label text, order and ", " separators, and that ToString on a freshly constructed object returns a string rather than throwing. Comparing against a recorded expected string per class would catch any accidental edit to a format line made during the rename.